When the main window is maximized and then restored, or restored and then maximized, it snaps back to the state recorded when the screen was first set up. The user's resize choice is overridden. The window should stay in the state the user picks, and that state should be remembered.

In the WndProc branch for message 0x0005 (WM_SIZE), a wParam of 0 (SIZE_RESTORED) currently sets this.WindowState back to this.previousState. The comment says that value is the state recorded at the end of Startup_InitScreen. So any restore forces the window back to the startup state. If that was Maximized, the user can never get a normal window. Setting WindowState from inside WM_SIZE handling probably also re-enters sizing.

I want to turn this around. WM_SIZE should update previousState to match what the window is becoming: Normal for wParam 0, and Maximized for wParam 2 (SIZE_MAXIMIZED). Minimize (wParam 1) deliberately leaves previousState alone, so it keeps the last non-minimized state. That makes previousState the state to return to. Whatever code reads previousState, for example after un-minimizing or on shutdown, still needs a look to confirm it expects these new semantics. A test should maximize, restore and minimize the window and check that previousState tracks the last normal or maximized state and that WindowState is never forced.